The view model behind the phonetic-learning question screen is hard to read. The field holding the learn view has a name that does not match the view's type. A few locals and a lambda parameter are misspelled, unclear, or shadow a type name. Two dialog view models and one local object are created but never used. The plain phonetic line also uses a hard-coded font size while the rest of the screen takes sizes from the shared settings. Please tidy this up so the code reads clearly and all sizing comes from one place.

The view model keeps the view it drives in a field called `SoundMarkView`, but the field's type is `SyncPhoneticLearnView`. The constructor assigns it from `wordView` and hides its `ScorePanel` before `BindQsItemInfo` runs. From then on every dispatcher hop uses it, along with every clear-and-refill of `QuestionEnglishTextHub` and `QsPhonetic`. The name suggests a different view, and anyone searching for uses of the learn view will not find them. I want the field name to follow the type, so I am renaming it to `PhoneticLearnView`. It is private, so every reference lives in this class. I still need to check that nothing reaches it by name through reflection or bindings, which is unlikely for a private field.

Next to it sit `HelpDialog` and `RestartDialog`, two `SimpleDialogVM` instances that are set up at construction and, as far as I can tell, never read. Before deleting them I will search the project to make sure no XAML binding or other code refers to them. They are private, so only a reflective lookup could use them. Removing them also stops two pointless objects being allocated for every question.

In the history refresh, `SyncScoreHistoryItem historyItem` is created inside the task and never used; the result goes into the `HistoryItem` field instead. I will drop that local. The continuation's lambda parameter is named `Task`, which shadows the type name and looks like a static call to a reader. Lowercasing it to `task` changes nothing at runtime. The continuation still rebinds the score box on the view's dispatcher whether or not the request succeeded, and that behaviour stays as it is.

Two local names are simply unclear. `czarr` holds the deserialized `KeyWordEx`, from which `desc` and `yb` are read, so `keyWord` says what it is. `ensePanel` is the closing-bracket text block in `BindUserAnswerPhonetic`, which I read as a misspelling of "end", so I am renaming it to `endPanel`. Neither rename changes behaviour. The bracket still gets the same foreground colour and `FontSizeStrings.BigWordSize`.

The one edit that can change what users see is the font size of the unscored phonetic line in `BindQsItemInfo`. It is currently a literal 28, while the scored rendering next to it draws its sizes from `FontSizeStrings`. I will take this size from `FontSizeStrings.SmallSoundMarSize` instead. That keeps all phonetic sizing in one table, so a later change there covers this line too. I need to check what that constant holds. If it is not 28, the text will render at a different size, and I should confirm with whoever owns the layout that the new size is wanted rather than assume the two are the same. Adding a new constant just to keep 28 would undo the point of centralising, so I would only do that if the existing value turns out to be wrong for this line.

There is little logic here to test. A reasonable check is a UI-level or manual pass through a question. The English text and bracketed phonetic should appear in `QuestionEnglishTextHub` and `QsPhonetic`, and the score panel should start hidden. Keyboard input and auto-advance should still dispatch through the learn view without cross-thread errors. After a scored attempt, the history box should rebind even when the history request fails. The phonetic line's size should match the value in `FontSizeStrings`. A full build is the main guard against a missed `SoundMarkView` reference.